The attachment list on this OA public work page is built by gluing raw database values into HTML. When an attachment name or stored file path contains characters such as quotes, angle brackets or ampersands, the links break and the name shows wrong or spills into the surrounding markup. The list should always render correctly. Each name should appear exactly as stored, and both the download link and the [阅读] link should carry the stored values unchanged. Non-downloadable attachments need the same fix.

For each attachment row, the loop appends to FileList.InnerHtml. If IsCanDown is "是", it writes a download link to OAPublicWorkDownLoadFile.aspx carrying AdjunctName and FilPath, the visible name, and a [阅读] link to ReadWebOffice.aspx carrying FilPath. Otherwise it writes only the name and the [阅读] link. Every value goes in raw. The attributes are delimited with single quotes, so an apostrophe in a file name or path ends the href early. A "<" or "&" in the name is read as markup.

I want to escape each value for where it lands. Values inside href attributes get HttpUtility.HtmlAttributeEncode, and the visible name between tags gets HttpUtility.HtmlEncode. The browser decodes entities in attribute values before it follows the link, so the query string the target pages receive stays the same as today for ordinary names. I am not switching to URL encoding. That would change what OAPublicWorkDownLoadFile.aspx and ReadWebOffice.aspx read from their query strings, and whether those pages decode it the same way still needs a look. I also leave the existing markup structure alone, including the odd nesting of font and a, so the page looks the same.

A few things still need checking. The quotes are single, so I should confirm that the target framework's HtmlAttributeEncode escapes the apostrophe. I should also confirm that System.Web is imported in this file. A test should use an attachment whose name and path contain an apostrophe, "<", and "&", and check three things for both branches: the rendered text matches the stored name, each link's href decodes back to the stored values, and no extra elements appear.